The relief-type enums used by attachment validation have member names that differ between versions, such as EmploymentOfYoungUntil30 and New in V009, and Item50 and Item80a elsewhere. This makes the rules hard to compare or maintain. The enums should use one consistent letter-based naming in every version, and each validator's "Napačna vrsta olajšave v vrstici" check must accept the same set of types as before.

In this V009 validator, every row of Att09.TableA is checked. If ReliefType is not EmploymentOfYoungUntil30, HireOfYoungUnder30 or HireOfYoungOver30, the row gets a property error. In TableC the row is flagged unless the type is New or Additional. The enum members are being renamed to neutral letters, with table A using C, D and E and table C using A and B. So these comparisons need to refer to the new names or they will stop compiling. Because the renamed members are probably the same underlying values, the checks should keep accepting and rejecting the same rows. The mapping has to be taken from where each enum is defined, and the names in the other versions' comments suggest that order and mapping vary per version.

The same rename reaches the V009 calculator, where C replaces EmploymentOfYoungUntil30 in the 50% branch. It also reaches the V006, V007 and V008 Ddd validators, which use C, D and E for table A, and the Ddpo Att08 validators, which use D, E and F. A test should put each accepted letter in both tables with no error raised. It should also check that an out-of-range or default enum value is still flagged with the same message.